The category maintenance forms for main categories and sub-categories cannot get their business logic from the factory, because it has no entry for their interfaces. They need to resolve it the way other base-info forms do, so that adding, editing and loading categories works.

The factory keeps a dictionary from a BLL interface type to a constructor lambda, with entries such as ISrvItemSetBLL and ISupplierListBLL. Each entry builds its BLL with concrete DAL instances. TypeMainSetBLL and TypeChildSetBLL now exist. Both depend only on IBase_LbDAL, but neither interface is registered. A form asking the factory for ITypeMainSetBLL or ITypeChildSetBLL therefore finds no entry. What the lookup does when a key is missing still needs a look, but it will not return a working object.

I am adding two entries next to the service-item ones. Each passes a new Base_LbDAL, following the explicit-DAL style of its neighbours. I could have leaned on the parameterless constructors the classes also offer, but explicit DALs keep the dependencies visible in one place. A test should check that the factory returns a usable TypeMainSetBLL for ITypeMainSetBLL and a TypeChildSetBLL for ITypeChildSetBLL.